Some enum member names are vague or spelled inconsistently. Tag and picture proposals read from the song file are marked with a source called "File", which is easy to confuse with other file-related sources; it should clearly mean the file's original data. The "finished" process states "Done" and "DoneNothingFound" should say plainly whether proposals were found. Provider names such as "DisCogs" and "LastFm" use a different casing from the rest of the code. Names should read consistently, and the behaviour of filtering, keeping and ordering must not change.

In this media item class, four places pick out data read from the song itself by comparing against InfoSource.File. The original tag proposal and the writeable picture accessors take the first match. The cleanup path keeps file-sourced ITagProposal and IPictureProposal entries, plus the item itself, when deleteOriginal is not set. The results getter drops any IResult whose picture proposal, or else whose tag proposal, came from the file. After processing, State becomes Done when any IResult exists and DoneNothingFound when none do. None of this is wrong. The names are the problem. "File" does not say that this is the untouched data from the file as opposed to anything written back, and "Done" gives no hint that it is the counterpart of "nothing found".

I am renaming the enum members and not adding new ones next to the old ones. Aliases would leave two names for the same meaning and invite mixed use. The members become InfoSource.OriginalFile, ProcessState.DoneAndProposalsFound and ProcessState.DoneAndNothingFound. In this file, every InfoSource.File comparison changes to OriginalFile, and the two state assignments change to the new names. The logic stays exactly as it is, including the ternary in the results filter, which assumes a result with no picture proposal carries a tag proposal. Other users have to follow. The new MediaItemFile already tags its original proposal and picture with OriginalFile. The album item sets DoneAndProposalsFound and uses Discogs and Lastfm. Any UI or serialization that switches on these members needs checking. So does anything that persists enum values by name, because old saved data may still hold the previous names.

A test should read a file and confirm that the original tag proposal is found, that reset without deleteOriginal keeps the file-sourced proposals, and that the results list leaves them out. It should also check that State ends as DoneAndProposalsFound with at least one IResult and as DoneAndNothingFound with none.